After pairing succeeds, tapping continue on the connection success screen goes straight to the home page, so the program setup is never shown. Pairing should lead into program setup instead. From there the user should be able to pick a program and configure it, or skip ahead. Either path should end at the home page. Without a way forward, users whose aids have no readable programs would be stuck on the program selector.

Right now ConnectionSuccessViewModel's continue command calls ISetHomepageHelperService.SetHomePage(), which jumps to the home page in the main drawer. ProgramSelectorViewModel only offers SelectProgramCommand. That command works only for programs where IsSelectable is true, and it switches the aids and opens the program's configuration. ProgramConfigurationViewModel has no continue command at all. So the program setup pages exist, but nothing reaches them and nothing leads out of them.

I'll point the connection success continue at DraladexViewPaths.ProgramSelectorPage through INavigationService. The call to SetHomePage moves to the end of the flow. The selector gets a ContinueCommand that calls SetHomePage, because if the aids' programs can't be read, the list is empty or nothing is selectable. That ContinueCommand is the only way out for those aids, so it must not depend on any selection. ProgramConfigurationViewModel gets the same continue command. I could have had the configuration page navigate back to the selector, but ending directly at the home page keeps one clear exit from each setup page. Both views still need the button bound to ContinueCommand, and the DI registrations for the new constructor parameters probably need checking. Tests should cover these points: connection success navigates to the selector path and does not set the home page, and both setup continue commands call SetHomePage. The selector's continue command should also work with an empty Programs collection.